Ability code across every god repeats the same literal effect lifetime of 6 seconds and passes weather names such as "SnowStorm" and "ThunderStorm" as raw strings. A typo in a weather name would fail silently, and changing the shared effect lifetime means editing dozens of call sites. Each of these values should be defined in one place that all callers share.

Right now the Skadi blizzard casts its nova ring and frost nova through EfectosRed.Reproducir with a hard-coded 6f lifetime. It also calls ClimaTemporal.Aplicar with the literal "SnowStorm". The same pattern runs through Thor, Njord, Odin, Freyja, the other Skadi projectile, and the spawn-effect console command, whose comment says the 6 s lifetime matches its help text. Each of these callers repeats the number, and the Thor and Njord callers also repeat the weather strings. I'll give EfectosRed a named default lifetime, VidaPorDefecto, and give ClimaTemporal named weather constants, Nevada and Tormenta. Every call site then refers to those instead of literals.

I'm keeping the explicit lifetime argument instead of dropping it in favour of an optional parameter. That keeps the signature the other call sites already use, so only the value changes. The default has to stay 6 seconds, or the command's help text goes stale. Nevada and Tormenta must map to exactly "SnowStorm" and "ThunderStorm", otherwise the weather override stops matching the game's environment names. A test should pin those two strings and the lifetime value. I'll also grep the remaining files for stray 6f lifetimes and raw weather names.